The local variable that holds the restored "LastSequence" preference is misspelled "previouSequence". This makes the sequence-restore code harder to read and search. It should be spelled correctly, and the restore behaviour should stay exactly the same.

Here the code reads the user's "LastSequence" preference through _framework.UserManager.GetUserPreference, passing the localized "Sequence.DisplayName" and null as its other arguments, and casts the result to a string. It then walks _sequenceModes.Values and compares each mode.Sequence.DisplayName against that string. On the first match it calls theForm.SetSequenceMode and reactivates the sequence tab. The only problem is the local's name, which is missing an "s". Anyone grepping for "previousSequence" misses it, and it looks like a mistake next to _previousActiveTabPage.

Since the variable is local to this block, I rename only its declaration and its one use in the comparison. Nothing outside the block refers to it, so no other code needs to change. The preference key, the other arguments and the matching logic stay the same. This is a pure rename, so the existing restore behaviour is all a test has to pin down. A saved display name should still select the matching mode, and a name that matches nothing should leave the form in its current mode.